Audit transactions for the pledge confirmation-sent update are opened with a transaction-type constant (UpdatePledgeConfirmationSent) as the record-type argument. Audit rows should instead identify the record by its table, as other screens are being changed to do, so the log stays consistent and searchable.

For each pledge row, the loop calls BeginAuditTran with (int)TrlCore_Defn.TransactionType.UpdatePledgeConfirmationSent as the second argument. It then sets PledgeConfirmationSent to true, calls SqlUpdate and commits per row. Other call sites pass unrelated values in this position: LookupDef_AuditRecordType.AuctionItem, LogAction.Card, TrlCore_Object.VOTER, a grid event type. So the audit record-type slot has no single meaning. Many of those sites are being switched to the object's own TableId, and I'll do the same here with sqlpledgeheader.TableId. It needs no per-call constant and always matches the table being written. It does drop the specific "confirmation sent" classification, but the description string still carries that.

The per-row transaction behaviour stays the same, including the partial-failure note in the comment. I should probably check how existing audit readers filter on that field, since old rows still hold the transaction-type value. A test should confirm the audit entry for this update records the pledge header's TableId, PledgeHeaderId and the description text.